File masks match too much. A mask such as "*.xml" also catches "GridBot2.xml.bak", so a cleanup can delete files it should leave alone. Masks that contain regex characters, such as "GridBot2 (1)+.db", do not match their own file name. A mask should match the whole file name, literally, except for the '?' and '*' wildcards.

Today `FileMaskToRegEx` builds its pattern one character at a time. It turns '.' into an escaped dot, '?' into '.' and '*' into '.*', and copies every other character as is. It adds no anchors, so the result is a substring pattern. "*.xml" becomes ".*\.xml", which matches anywhere inside "GridBot2.xml.bak". `DeleteFiles` probably uses this conversion for its include masks, so a backup file would be deleted with the real targets. Copying other characters raw is the second problem. In "GridBot2 (1)+.db", the parentheses become a group and the '+' a quantifier, so the pattern no longer matches the literal name.

I'll keep the per-character switch, which already treats the wildcards and the dot on their own terms. The result will start with "^" and end with "$", and the default case will pass each character through `Regex.Escape`. Escaping the whole mask first and then undoing the wildcard escapes would also work, but it is less direct than the switch. Tests should pin down the anchored form of "GridBot2_?.*". They should check that "GridBot2 (1)+.db" matches itself, and that an include of "*.xml" leaves "GridBot2.xml.bak" in place.